The double-button widget view does not build because it binds to members the double-button model does not have. It should show the model's main and secondary captions, run the matching actions on click, and respect the enabled state, so paired buttons work in the menu again.

Right now the view's Init casts to DoubleButtonModel and reads Text and SecondaryText, calls OnClick() and OnSecondaryClick(), and reads IsEnabled. The model actually exposes MainButton and SecondaryButton as captions and public Action fields onMainButtonClick and onSecondaryButtonClick. IsEnabled is being added to the model (defaulting to true) alongside this, so that binding can stay as it is. The fix is to point the view at the members that really exist rather than adding wrapper methods to the model just to match old names.

The callbacks are plain fields and may be unassigned, so each listener should invoke them with a null check. Because the lambda reads the field when the click happens, an action assigned after Init still fires. A test should check that both captions come from MainButton and SecondaryButton, that each button runs only its own action, that a missing action does not throw, and that both buttons' interactable follows IsEnabled.